The stupidity championship's problem flow has no end-to-end coverage in the host test suite. Nothing checks that a problem reported through the championship page ends up listed under the hashtag it was given, or that submitting without a hashtag is refused with the app's own message. The hashtag filter on the problems list also looks unreliable: picking a hashtag in the filter does not seem to narrow the list as it should. Users should be able to report a problem, filter by its hashtag and see it alongside the other problems carrying that hashtag, and only those.

The championship has no tile under Services, so the tests have to open it through its open_page link to StupidityChampionshipMainPage. From there the flow is: tap "Сообщить о проблеме", type a title at stage 1, wait for "Мы не нашли" so the uniqueness check passes, then tap "Далее" to reach stage 2. Both new tests share that opening, so I am putting it in a small helper that takes the title. Each test can then pass a title that no existing problem matches. The existing iDA tests already follow this pattern with OpenIda.

On the filter side, the problems view model exposes HashtagsPickerFieldVm as a plain property with a private setter. It is probably assigned after the view has bound to it, for example once the hashtags load. Because a plain property raises no change notification, the view probably keeps pointing at a stale or empty picker, and the chosen hashtag never reaches the filter. I am marking it [Reactive] through ReactiveUI.Fody so that reassigning it notifies the view. That is a smaller fix than rebuilding the picker in place. The sort and author pickers next to it are plain properties too, and I still need to check whether they are reassigned the same way.

The first test creates "Taxi receipts pasted on paper" with #approvals and returns to the main page. It then filters the problems list by #approvals and waits for a two-row list. It must pin down that the new problem and "Three signatures for one pallet" both appear and that "A weekly status meeting nobody needs" does not. That proves the filter narrows the list rather than merely showing everything. The second test skips the hashtag and taps "Добавить проблему". It asserts that "Хештег не выбран" appears, so the refusal uses the app's message and not a generic error.